Several names in DataGatherer no longer describe what they hold, which makes the code harder to read and review. In the main form's designer code, the top-level "&File" menu item is still called closeMI, and the "T&ools" menu item still has the default name toolStripMenuItem1. The same kind of misleading or meaningless naming appears elsewhere, such as a node that holds the preceding sibling but is called nextSib. I want these identifiers renamed to match what they represent, with no change to behaviour, menu layout, text or mnemonics.

The main form's designer code builds a MenuStrip named menuStrip1 with six top-level entries. Two are badly named. The field closeMI is the item whose Text is "&File", and its only drop-down child is closeToolStripMenuItem. Its name suggests the Close command rather than the File menu that contains it, so a reader can easily mix up the two. The item whose Text is "T&ools" has the default name toolStripMenuItem1, which says nothing. Its single child is OptionsMI. The other menu items already follow a descriptive pattern ending in MI, such as DataMI, templatesMI, WindowMI and aboutMI. These two simply do not follow that pattern.

I plan to rename closeMI to fileMI and toolStripMenuItem1 to toolsMI, following that existing pattern. For each one, the rename has to cover every place the designer code touches the field. That means the constructor call in InitializeComponent, the entry in menuStrip1.Items.AddRange, the comment header above the property block, the DropDownItems.AddRange call, the Name, Size and Text assignments, and the private field declaration at the bottom. I will also update the Name strings to "fileMI" and "toolsMI" so the designer's view stays consistent with the field names. The sizes of 35 by 20 and 44 by 20, the texts "&File" and "T&ools", and the children of each menu stay exactly as they are. Both fields are private, so nothing outside this form class can reference them. Still, I should search the form's code-behind for any use of closeMI or toolStripMenuItem1, because it may attach handlers or toggle visibility there. The designer wires no Click handler to either item. closeToolStripMenuItem is also a generic designer name, but it is at least descriptive, so I will leave it alone this time.

I could rename the items through the Visual Studio designer instead of by hand. The result would be the same generated code, and I have to check every occurrence either way, so editing directly is fine. A Designer rename would also update any .resx entries keyed on the name. The form probably has none for these items, but that is worth a quick look.

The same cleanup applies to a few other files, with no change to logic. In the question-reordering code, the node taken from "preceding-sibling::Question[1]" becomes previousSib, since it is the preceding sibling and the element is inserted before it. In the signature control, Pen2 becomes SignaturePen. In the image thumbnail code, the byte array l and the stream s get clearer names. In the template form, bmpFolder actually holds the template folder, and hashdv is a view over dboImageData, so both names change to match.

The risk with renames is a missed reference, and the compiler catches that for fields and locals. String-based references are different. The menu Name values are the one place where a string changes, so I should check whether anything looks menu items up by name, for example through Items.Find or a saved settings key. I expect nothing does, but it needs checking before I finish.

For verification, the project should build cleanly. The menu bar should still show File, Data, Tools, Templates, Window and About in that order, with the same mnemonics. File should still contain Close, and Tools should still contain Options. Moving a question up, drawing a signature, showing image thumbnails and saving image data should all behave exactly as before. A UI smoke test that opens each menu and checks its items would pin this down.